In the tutorial, going back from step 10.7 to step 10.6 leaves the step-10.7 guide on screen next to the 10.6 one, so two guides show at once and the player cannot tell what to click. Only the current step's guide should show.

The tutorial branches of both handlers only act when `DataManager.Instance.isNew` is true. When the step moves from 10.6 to 10.7, the first handler hides `GuideImage[35]` and then calls `GuideImage_Open`. When the step moves back from 10.7 to 10.6, the second handler only calls `GuideImage_Open` and hides nothing. `GuideImage[35]` is probably the guide for 10.7. If so, hiding it just before opening the 10.7 guide does nothing useful. Stepping back never hides it, so it stays visible beside the 10.6 guide.

The fix is to hide `GuideImage[35]` when going back to 10.6 and stop hiding it when moving on to 10.7. Another option is to make `GuideImage_Open` close every other guide. That would change how every tutorial step behaves, so I am keeping this fix local. The staff loop after the second branch is not affected. A test should play the tutorial by clicking what each guide names. At every step it should check that exactly one guide, the one for that step, is shown. It should also check that closing a panel and opening it again brings back the guide shown before.